Inventory queries across the warehouse services pick record kinds by bare integer literals: an in-record type of 3, an apply type of 1. Readers cannot tell which kind each number means, and a renumbered enum would silently break the queries. The queries should name the intended kinds through the existing enums while returning exactly the same rows.

Today the FIFO costing logic in this service walks in-records for a material. One query fetches the next record after the current pointer, and another pages through records ten at a time. Both filter with `(int)g.Type == 3`. The intent is "real stock-in records", but the literal hides it. The same habit shows up in InRecordService's listing (`r.Type == 3`) and in ApplyListService (`ApplyType == 1`). I'll swap each literal for the matching enum member cast to int: `InRecordType.入库` and `ApplyType.Collect`.

I keep the `(int)` cast on both sides instead of comparing enums directly. The expression then stays the same shape the SqlSugar translator already handles, and the generated SQL should not change. This only holds if `InRecordType.入库` really has the value 3 and `ApplyType.Collect` really has the value 1. I need to confirm that in the enum definitions before anything else. A useful test runs the costing and listing queries on a seeded set of mixed record types and checks that only the stock-in rows come back, just as before.